When the peer manager registers with a master using a firmware version whose value needs more than eight bits, the master decodes it as the wrong version. The version written in the registration must come out of the packet exactly as it went in, whatever the version value.

The version wrapper splits each firmware version across two bytes. The low part is OR-ed into aLSB by casting to byte. The high part goes into aBYTE2 by shifting the ushort right by 6, and the connection type is shifted left by 2 into the same byte. Because aLSB already holds bits 0–7, the high part should begin at bit 8. A shift of 6 duplicates bits 6 and 7 and moves bits 8 and 9 to bits 2 and 3, and it probably also collides with the connection-type bits. The value written is then wrong for any version above 255, and for some below. Changing the shift to 8 for both acceptedVersion and oldestVersion sends bits 8 and 9 to the bottom of aBYTE2, below the connection type shifted left by 2. That is where a ten-bit layout would expect them. I should still check that the decoder reads the high part from those same bits.

The test needs a way to choose the version passed to the manager. I'll give StartManager an optional version argument that defaults to R1_7. Then a test can register with Build2, read LE_MASTER_REGISTRATION_REQUEST from the master socket, and assert that currentVersion equals Build2, so the full ten-bit value is checked in both directions.